The schema upgrade step that checks patient identifier types refers to the upgrade precondition enum by its bare name, MissingUpgradePrecondition. Alongside wider reshuffling of data-access names, that bare name is probably no longer resolving cleanly to the enum in the Framework namespace, so the step risks not building. I want this check, and the other server base-schema upgrade steps that return the same values, to name the enum unambiguously. Behaviour must stay exactly the same: the same precondition is reported in every situation.

OnMissingUpgradePrecondition returns None when a new database is being created or when only one non-deleted PatientIdentifierType exists. It returns PatientIdentifierMapping when there are several types and no mapping file. It also returns PatientIdentifierMapping when the mapping file is invalid, after deleting that file so the next attempt asks for a fresh one. Otherwise it returns None. All of these return values use the simple name MissingUpgradePrecondition. My guess is that this name now clashes with something else in scope, perhaps a member or another type of the same name reachable from this class. The compiler then either rejects it or binds it to the wrong thing. I haven't yet confirmed exactly where the clash comes from.

Several fixes are possible: a using alias at the top of the file, a global:: fully qualified name, or renaming the conflicting symbol. I'll prefix each use with Framework. instead. It is short, it resolves by walking up from the enclosing Silhouette.DataAccess namespaces to Silhouette.DataAccess.Framework, and it matches how I'm updating the sibling steps: the security token service authority check and the two unit timezone mapping checks. Renaming the other symbol would spread much further. One edge case needs a look: the Framework. prefix only works while no nearer namespace or type called Framework exists under the SchemaUpgrade namespaces.

No logic changes, so the branch order, the logging and the deletion of an invalid mapping file stay as they are. Tests should pin each branch to its value. A new database and a single identifier type give None. Multiple types with no file give PatientIdentifierMapping. Multiple types with an invalid file give PatientIdentifierMapping and the file is removed. A valid file gives None. Beyond that, the project simply has to build.